Generating a unique "folder-N" name fails with ErrorGenericCreate whenever the caller's starting index is high, even when the very first candidate is free. The limit should count attempts made from the starting index, not the absolute suffix number.

The method trims trailing backslashes from foldername, then loops building "foldername-index" with index++ until MSAz_DirectoryExists returns false. Afterwards it compares 1000 < index. That compares the absolute suffix, not the work done. So a caller that starts at, say, 1500 gets ErrorGenericCreate right away even though only one name was probed. Meanwhile a caller starting at 1 is limited as intended.

I will save the starting value as firstIndex before the loop. Then I will test 1000 < index - firstIndex + 1. Since index already sits one past the free name, that expression is the number of probes plus one. When firstIndex is 1 it reduces to 1000 < index, so callers that start at 1 see exactly the old cutoff. Only offset starts change. I'll update the comment so it describes the limit as a number of tries. A test should cover two cases. A high starting index with a free first candidate should succeed. A start of 1 should hit the cutoff at the same index as before.